The exchange slot component for guild management uses throwaway local names like num, num2 and num3 when it fills the ruby, guild ruby and contribution labels and when it works out the cost of an exchange request. Someone reading the code cannot tell which value is which without tracing each one back to the reward type it came from. This is worst in the exchange handler, where one value drives two balance checks and the request itself. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In the refresh path, each label block declares an int that starts at zero. It is overwritten from m_data.outputs when the dictionary has the matching REWARD_TYPE key, then written through the shared stringBuilder. There are three of these locals. num holds the RUBY output, num2 the GUILD_RUBY output, and num3 the GUILD_MEMBER_POINT output, which goes through the localized GUILD_MANAGE_EXCHANGE_CONTRIBUTION format. In the exchange handler, num is m_data.input_qty times remain_cnt. It is compared against the player's coin or cash, depending on input_type, and then passed to RequestExchange. None of the names say any of this, so the reader has to infer it from context every time.

I'll name each local after its meaning: rubyCount, guildRubyCount, memberPoint, and totalCost. For the contribution value I'm choosing memberPoint over something like contributionCount. It matches the GUILD_MEMBER_POINT key it is read from, even though the label it feeds is called m_labelContribution. totalCost fits the handler because the existing comment already calls this the total shown in the confirmation message. It also makes the comparisons read naturally: coin less than totalCost. I considered pulling the repeated ContainsKey-then-index pattern into a helper, or switching to TryGetValue. That would change structure rather than names, though, and the point here is a rename that is easy to review. I'll leave those patterns as they are.

The edge cases are all about keeping behaviour identical. Each renamed local must keep its zero default when the key is missing. The format strings "{0:#,###0}" and the localized contribution format stay as they are. In the handler, totalCost has to replace the original value in every place it appears. That means both balance comparisons and the RequestExchange argument, because a missed spot would not compile. Any leftover reference would be caught by the compiler, unless a field named num happens to exist on the class. That probably isn't the case, but it's worth a quick check. The multiplication itself, and therefore any overflow behaviour, stays the same, as does the order of the COIN and CASH checks. The renamed variables are all method-local, so no other file needs changes.

A test should confirm the labels render the same as before. That means zero when a reward type is missing from outputs, and the formatted count when it is present. It should also confirm that the exchange handler still opens the coin or cash shop prompt when the balance is below input_qty times remain_cnt. Otherwise it should call RequestExchange with that same product and the input type cast to int.